The lobby activity list test only expects the stage bonus and gold draw events. It leaves out the Harvest Festival entry that activityInfo now also names. The test should expect the festival, with its title, its text and the window it opens (UISelectDifficult), listed first, so that the festival's lobby entry is covered.

Today the test in SpecialInstanceTests loops over two (title, content, window) tuples, "Stage Bonus" going to UIBattle and "Gold Draw Event" going to UIGacha. For each one it taps MenuPanel/Activity and checks the entry. Its comment says these are what activityInfo names "after the festival". Now activityInfo also carries the festival itself, so the expectation is incomplete. I'll add a "Harvest Festival" tuple at the front of the array. Its content is the line about gathering the harvest in its stages for festival drops, and its window is UISelectDifficult. I'll reword the comment to match.

I'm extending the existing loop rather than writing a separate festival test. That way the same tap-and-check path covers every entry. Since the festival comes first, the test probably relies on the order of the entries, and I still need to check how the loop body finds each one. The exact content string has to match the server text exactly, and the UISelectDifficult window must actually open from that entry.